In the allocation workflow, both the allocate and the remove-allocation methods walk a dictionary of IsHeavyThreaded entries through a loop variable called theTemp. That name says nothing about what the variable holds, so anyone reading the branches that sort entries by AllocType has to look back to learn it is the current heavy-threaded entry. We want a name that says what the variable is, used the same way in both methods. This is part of a wider naming cleanup in the business workflows. Behaviour must not change.

In this file, two methods each declare a local IsHeavyThreaded set to null. They then step through the dictionary with IDicEnum.MoveNext() and cast IDicEnum.Value into that local. The first method tests its AllocType against Is_Allocated_Variable, Allocation_Request_Variable and Allocated_Variable, in that order, and assigns the entry to isAllocatedHT, myAllocationHT or allocatedHT. It logs a line for each match. The remove-allocation method checks only for Allocation_Request_Variable and sets myAllocationHT. In both methods the local is named theTemp. That name describes how long the variable lives, not what it holds, and it makes the branches harder to read than they need to be.

I'm renaming it heavyThreaded, which mirrors the type name. I'm not folding the cast into each branch or switching to a foreach over the dictionary's values. Either would change more than a name, and might change how the enumerator is used. A plain rename keeps the declaration, the null start value, the order of the branches and the log strings exactly as they are. The other names in these methods, such as isAllocatedHT, myAllocationHT, allocatedHT and aMsg, stay as they are. The same tidy-up is going on in other workflow classes, with renames like hashTagIndex, pulseCounterClone, cpfe, stopAgitatorDuringHardAlarm and splitOrderForIntakeIfNeeded, and this keeps the same approach of renaming only.

Each method declares the variable in its own scope, so the two renames don't conflict with each other. I need to check that heavyThreaded doesn't shadow a field or another local in either method. That would make the rename silently bind to something else. I also need to catch every use of theTemp in both methods, including any past the loop bodies, because a missed one would not compile. The name may still appear in comments or in other methods of this file, and that needs a look. The method renames in other files, stopAgitatorDuringHardAlarm and splitOrderForIntakeIfNeeded, need every caller updated. The local renames do not.

No new behaviour comes out of this, so a test only has to confirm nothing moved. It should feed a dictionary holding one entry of each allocation type and check that each reference ends up holding the right entry. It should also check that remove-allocation still picks out the Allocation_Request_Variable entry. A clean build, plus the existing allocation tests if there are any, should cover the rest.